When one remote client sets the instrument's system name, a client that connects afterwards should read that same name back. This behaviour has no test coverage yet. Multi-client setups rely on the system name being a shared, persistent property of the machine, not a per-connection value.

The remote tests already start an InstrumentServer from the shipped machine and drive it through ScriptingFactory drivers connected as ClientRole.GC1. Nothing yet checks that system information written over one connection persists on the server and is visible to a later connection. The related changes in other files test time zone, culture and UI culture in the machine's system settings and round-trip them. That suggests the system name should likely come from the machine's settings too, rather than from state local to a driver or session. That server-side part still needs checking in the project.

I'll write the test with two sequential drivers against one server. The first sets "Lab-Robot-9" through SetSystemName, asserts it returns true, and disconnects. The second connects fresh and asserts SystemName equals "Lab-Robot-9". It disconnects in a finally block so a failed assertion does not leave the session open. A single driver reading back its own write would not prove that the name lives on the machine.